The robot boss script has redundant casts on its component lookups. The generic GetComponent calls for the fist, fist flame and shadow sprites, and for the fist's box collider, already return the exact type, yet each is followed by an extra cast to that same type. This is noise that makes the setup code harder to read and draws compiler or analyzer warnings. I want these lookups to read cleanly with no change in behaviour. This is part of a wider tidy-up of the boss scripts.

RobotBoss builds its child sprites in setup. It creates each one through OT.CreateObject(OTObjectType.Sprite), fetches the OTSprite with the generic GetComponent<OTSprite>(), and then writes "as OTSprite" on the result. Later, when m_FistCollider is still null, it fetches the fist's collider with GetComponent<BoxCollider>() followed by "as BoxCollider". The generic overload is already typed to the requested component, so each trailing "as" converts a value to the type it already has. It never alters the value and never turns anything into null.

I'll drop the four trailing casts and leave everything else alone. That covers m_RobotFist, m_RobotFistFlame, m_Shadow and m_FistCollider. Null handling stays the same: if no BoxCollider is attached, GetComponent still yields null, and the existing m_FistCollider != null check still guards the size assignment. The sprite setup lines that follow, such as spriteContainer, frameIndex, size and tag, keep their values. I could also swap to the non-generic GetComponent(typeof(...)) paired with a cast, but that would be a step backwards. The generic form is the cleaner idiom and needs no cast. The same kind of cleanup of redundant base. qualifiers and casts is going on in the Gruber boss, so this keeps the two consistent. There's no behaviour to test beyond confirming the project compiles and that the boss fight still spawns the fist, its flame and the shadow with the collider resized as before.